The MoPub interstitial wrapper misbehaves in three ways. Clicking an ad counts as closing it, so the game moves on and requests a new ad while the ad is still on screen. A failed show can still report completion later. A load for a different ad unit makes this unit look unavailable. Completion should come only when the ad closes, and this unit's availability should reflect only its own ad.

Today the constructor subscribes HandleInterstitialDismissed to OnInterstitialClickedEvent as well as OnInterstitialDismissedEvent, and the comment there admits that a click re-requests and runs onCompleted before the ad closes. The fix is to drop the click subscription outright. I don't want to add a separate click handler, because nothing needs to happen on a click. Closing is the only signal that should complete the show. The show path has a second hole. When nothing is loaded, it requests an ad and invokes onFailed, but it leaves onCompleted assigned, so a later dismissal could complete a show that has already failed. Clearing onCompleted before invoking onFailed means the caller hears about the outcome only once.

HandleInterstitialLoaded assigns mIsAvailable = id == adUnit, so any other unit's load resets availability to false. Because events are shared across units, it should only ever set the flag. Changing the assignment to |= does that. I still need to check that the show, dismiss and fail paths clear mIsAvailable themselves, since loading no longer does. The test should construct the ad for one unit, raise a load for another unit, and assert that it is still available. It should then show the ad, raise a click and expect no log output. Finally it should let the engine run and expect exactly one "completed".